When picking a range from the batch inspector, the dialog gets hidden so the user can select cells. If the pick or the follow-up handling throws, the dialog stays hidden and the user is stuck without it. It should always reappear, whatever happens.

In PickRange I call parameter.Hide(), then Atlas.Core.PickRange(label, absoluteReference), hand the result to callback, and only then call parameter.Unhide(). Unhide is the last statement, so any exception from PickRange or from the callback skips it. The dialog then stays hidden, and the user has no visible way back to the inspector. The fix is to wrap the pick and the callback in try/finally, with Unhide in the finally block.

I am not catching and swallowing the exception here. Callers, or whatever error handling sits above them, should still see the failure. All this method has to guarantee is that the dialog comes back. Hide stays outside the try, because if hiding fails there is nothing to undo. I'll update the comment so it also says the dialog is restored on failure. A test should make the callback throw, then check that Unhide was still called and that the exception still reaches the caller.